The POS can fetch orders from the back office but has no way to push its own orders up to it. Orders stored locally that the back office has not yet received should be sent in batches, oldest first. Each one should be marked as synchronised or failed, and failures should be logged. That way nothing is lost, and repeatedly failing orders are retried only after a cool-down.

The class already wraps several back-office calls. ReceiveOrderInfo does a GET on api/v1/orders/{receiptNumber}, and there are return-order lookups, but nothing posts orders. The selection logic belongs in a data-access class: OrderDAO.GetOrdersByPosId returns unsynced orders for a POS, oldest first, up to totalOrderToSync. It includes orders whose FailSyncAttemptCount is below the maximum, plus those at the maximum once syncAttemptDurationInHours have passed since SyncAttemptDate. So the API method only loops, POSTs each OrderDTO to api/v1/orders through ApiRequest.Create/Send, and records the outcome with UpdateOrderSyncStatus. That method takes the max attempt count, so it probably handles capping and resetting the counter. That needs a look.

I send orders one at a time rather than as one batch request. A single bad order then only fails itself, gets its own error log with code and message, and gets its own status update. The method returns true only if every order in the batch succeeded, and an empty batch counts as success. A test should pin down several things: one failure among successes returns false but still updates every order, an order at the maximum attempts is skipped until the duration has elapsed, and the URL is built from apiUrl plus api/v1/orders. Whether ApiRequest.Send can return null on transport errors still needs a look, because I read response.status directly.